The host's input script can't reach everything a player can. When several children share a name, as with repeated shop items, a path can only reach the first one, so the rest can't be clicked or dragged. There is also no way to send the app to the background and bring it back, so code that reacts to pausing goes unexercised. I want paths to be able to pick the n-th child of a name, written "name#n" (as in "ShopItem#3"), and I want "pause" and "resume" input lines.

Today Find splits the path once at the first slash. It takes the head with GameObject.Find and hands the whole remainder to Transform.Find. Transform.Find returns the first match at each level, so duplicate siblings such as list entries built from one prefab can't be told apart. Scripts that need the third ShopItem have no way to name it. The fix is to walk the path myself, one segment at a time. For each segment I split off an optional "#n" (defaulting to 1), count down over the children of the current transform whose name matches, and stop at the n-th. If a segment finds nothing, the walk ends with t null and Find returns null, as it already does for a missing path.

I keep "#" only on segments after the first. The head still goes through GameObject.Find, and numbering root objects isn't needed yet. The final activeInHierarchy check stays as it is. The child loop itself does not skip inactive children, so "#n" counts over all children with that name. int.Parse will throw on a malformed index, which is acceptable for a test script. One difference: Transform.Find accepted the whole remainder at once, and I need to check that no existing script relied on its handling of a name that itself contains "/".

For pause and resume I call Engine.Broadcast with "OnApplicationPause" and true or false. I then run a few frames so the reactions settle, and show the screen, the same way the other commands do. The header comment needs the new commands and the "#n" syntax. A test should click "ShopItem#2" and see that the second item reacted, not the first. It should also check that a name with no "#" still means the first match, and that pause then resume runs the pause handlers in that order.